In the widget's identify overlay drawing code, the pen used for both the marker line and the rectangle border is called `points`, which says nothing about what it is. It should get a name that says it is the outline pen. Nothing drawn should change. This is part of a wider cleanup of misleading local names across the widget code.

The identify overlay builds a `SolidColorBrush` in the cyan identify colour and makes a 1-pixel `Pen` from it. It uses that pen twice: for the short vertical line from the label down to the rectangle's top-left corner, and as the border in `DrawRectangle` alongside the translucent `IdentifyRectBrush` fill. The local is named `points`, which reads like a collection of coordinates, not a pen. Anyone tracing which brush or pen draws what has to stop and check. I'm renaming it to `outlinePen` because that describes its role for both the line and the rectangle border.

This is a pure local rename inside one method. The colour, thickness, geometry and draw order all stay as they are. I'll leave the PascalCase locals such as `DrawBackRect` and `IdentifyColor` alone to keep the change narrow. There is no behaviour to test beyond confirming the project still compiles and the overlay renders as before. The same cleanup is happening in sibling widget files, so this one simply follows that pattern.